When a security mapping is saved and loaded again, user targets are matched by display name and Sid only. The loader binds each saved value to the first target whose text contains it, so a short value can attach to the wrong entry. The saved user target should also carry the user's login name, so that mappings reload onto the intended user more reliably.

Today the exporter writes a user target as DisplayName, "@", Sid and a closing parenthesis, for example "Ann Lee@S-1)". The loader finds the target with _targetImages.FirstOrDefault on i.Text.Contains(entityPair.Target). Its comment says the user list text holds more parts (name@login@sid) than the saved value. The first item whose text contains the saved value wins, so the fewer parts the value has, the easier it is to land on an unintended entry. I could switch the loader to equality or parse the item text. But the comment frames the list text as something the saved value only needs to be a substring of, and changing the lookup would affect every target kind, not just users. So I'll save more of the user's identity instead: DisplayName + "@" + target.Name + "@" + target.Sid + ")", which gives "Ann Lee@alee@S-1)".

This only stays correct if the user list text really contains name@login@sid followed by ")" in that order. I still need to check how that text is built, and that target.Name holds the login. Mappings saved in the old name@sid shape will probably stop matching once the list text puts the login between the two parts. The substring lookup and its first-wins behaviour stay as they are, so I'll update the loader comment to describe the new shape. A test should round-trip a user mapping and check that it resolves to the right item when two users share a display name.